The camera-name-list callback in this processor is exposed under an unclear name, auxVVResProcessor, and sibling callbacks across the IC layer have similarly cryptic or misspelled names. Consumers need descriptive, consistent event names so that subscribing is obvious and maintainable. Behaviour should not change.

Right now, when the "CameraNameList" table yields rows, the processor builds an array of camera entries. If auxVVResProcessor is set, it invokes it with that array and returns, so the callback fires at most once per call. When the table is missing or empty, it instead falls through and, if the delegate is set, invokes it with null to signal that there are no records. The delegate's name says nothing about what it carries. The wrapper that forwards this event already uses a misspelled OnCameraNameListReveivedEvent. So I'm renaming the event to OnCameraNameListReceivedEvent here and in the forwarding wrapper, in step with the other renames such as acz to OnTxerConnectionReportedEvent and OnSiteMapReceived to OnSiteMapReceivedEvent.

This is purely a rename. The null-check, the early return and the null notification stay as they are. Handlers must still accept null. The array is still discarded when nobody subscribes. The declaration and every subscriber elsewhere have to be renamed too, probably in the wrapper class and UI code. Those spots still need a look, because any miss fails to compile. A test should pin the contract down: one call with the array when rows exist, and one null call when the table is missing or empty.